The frame in Tool_UI.DRAMEVAN.ApplicationFrames that builds the overview grid (with Art, Bezeichnung, Kapitalleistung, Kapital zu Rentenbeginn, Rente pro Monat and Zuordnung columns) needs to build again. It still refers to the grid's text alignment in the old spelling, and it imports a long list of namespaces it does not use. Some of those namespaces are probably gone or moving. The frame should compile against the current grid components and keep its text columns left-aligned. Its imports should list only what it really needs, so that later clean-ups elsewhere do not break it again.

Today the frame builds its grid from a list of GridColumnDescription objects. The three string columns, Art, Bezeichnung and Zuordnung, pass GridColumnDescription.TextAlignment.Left twice: once for the cell alignment and once for the header alignment. The three decimal columns use the shorter constructor with the "C2" format and pass no alignment at all. The file also opens with a long block of using directives. These include Common_Base.Calculation, Common_UI.Calculation, Common_UI.Validation, the Infragistics tool-tip and printing namespaces, Tool_UI.Util, Tool_Core.VersUIAnzeige, Tool_Core.Derived, Tool_Core.Util, ZaldeNor.Util, the export and print helpers under Common_UI.ApplicationImplementation, and Common_Base.Types.Enums.

The build problem comes from the alignment values. The related work spells those members in upper case, so the fix here is to use TextAlignment.LEFT. That is a rename in spelling only. The alignment the columns ask for stays the same: the cells and headers of the text columns stay left-aligned.

I could add an alias or keep a compatibility member on the enum. That would hide the inconsistency instead of settling it, so I would rather have every caller use the one spelling. The same thinking applies to the imports. Other frames in this work are also losing their dead using directives. Trimming them here means this file no longer depends on namespaces such as Tool_UI.DRAMEVAN.ApplicationFrames.Common or Tool_Core.VersUIAnzeige just to compile.

The risk in dropping imports is that some type from one of them is still used further down the file, for example in a print or export handler, a tool-tip, or a validation call. Before removing each directive, I need to check that the remaining code resolves. I also need to check that no extension method from a removed namespace is used quietly. The decimal columns need no change, because they never name an alignment. I should also search the rest of the project for other uses of the old Left spelling, and of Center or Right if those were renamed too. Any caller I miss will fail the build the same way.

The main check is that the project compiles. Beyond that, a quick test or manual look should confirm the grid still has its six columns in the same order and widths. The Art, Bezeichnung and Zuordnung cells and headers should still be left-aligned, and the monetary columns should still show the "C2" currency format.